The launcher page and the storage side of the app each keep their own numbering of the products (Cemeteries, Allotments, Assets, Playgrounds, Epitaph). The login page uses its own product list both to choose which product's controls file to read and to decide which items page to open after login. The data stores, web upload and download, and picture folders identify products separately. Two lists that can drift mean a login could open the wrong product's data. The launcher should use the same product identifiers as storage, and every tab should keep opening the same page it opens today.

Today each tab handler checks its licence flag in preferences, and the check is not changing here. If the flag is set, the handler calls Login with a value from CemeteryLogin.Products. Login then decides whether to show the login popup: it does so when the product's controls xml has passwords under control id 3, and always for Cemeteries. It writes (int)ProductId into popupLogin.txtProductId and, when no popup is needed, switches on ProductId to push ItemsPage, AllotmentItemsPage, AssetItemsPage, EpitaphItemsPage or PlaygroundItemsPage. Later, the popup's handler reads that integer back and runs a second switch over the same cases, cast to int.

The trouble is that these integers also name a product's storage. The new data stores describe their data as "product 1's Storage.xml" for allotments, 3 for playgrounds, 4 for assets and 6 for epitaph. Until now, the asset page reached its files through Plugin.ExternalStorage.StorageType.About, and the allotment edit page built its LastInspector key from clsHelper.Site1. The number that travels through txtProductId has to match the number storage uses, or the popup could route to one product while the files belong to another. Keeping a login-only enum next to the storage one invites exactly that mismatch.

I'll point the launcher at StorageManager.Products directly: in the Login parameter type, in the Cemetery check that forces the popup, and in both switches. The alternative the code suggests is to keep CemeteryLogin.Products and map it to the storage ids. That just adds a second table that can go wrong, and the integer cast into txtProductId would still have to agree on one side. Two members have different names in the storage enum. Cemeteries becomes Cemetery and Assets becomes AssetManagement, so those need care, especially the "always log in" check for Cemetery.

The edge case I care most about is the int round trip. The first switch works on the enum value and the second on the parsed integer, so both must cast from the same enum, or a product would silently fall through with no page pushed. The Cemetery-always-prompts rule has to survive the rename. The picker and inspector list are still rebuilt on every call, so names from another product don't carry over. The tab5 branch doesn't call Login with one of these products in the parts I'm touching, but it still needs a look so it doesn't rely on the old enum.

Other places move with this. The allotment, asset, playground and epitaph data stores take their product id from the storage enum. The asset items page uses that id for upload, download, its picture directory and its storage file, instead of the About storage type. The allotment page keys LastInspector by the Allotments id. Once nothing references CemeteryLogin.Products any more, it can probably go, but every remaining use needs checking first.

A test should pin down several things. Each tab, with its flag set, opens the same page as before. The integer written to txtProductId parses back to the same page in the popup handler. Cemetery still shows the popup when its controls file lists no passwords under control id 3. For assets, the controls file Login reads and the folder the asset page uploads from and clears pictures in both belong to product 4.